Three helpers give wrong results. The double overloads of IsEven and IsOdd misclassify whole numbers (IsOdd(3.0) comes back false) and can overflow on larger values. The JSON contract resolver drops properties that a model inherits from a base class. GetExecutingAssemblyVersion returns leftover assembly-name text rather than a plain version string. Each should behave as its name says.

The double overloads of IsEven and IsOdd round the value, multiply it by 1000000, cast to int and pass the result to the int overloads. Multiplying by 1000000 makes every whole number even, so IsEven(3.0) is true and IsOdd(3.0) is false. The cast to int also overflows once the rounded value passes roughly 2147. I'll work on the rounded double directly and skip the scaling: even means Math.Round(value, digits) % 2 == 0. For odd I need Math.Abs around the remainder, because -3 % 2 is -1. A value with a fractional part, such as 2.5, leaves a remainder of 0.5 and so is neither even nor odd, which seems right. Tests should cover 3.0, 4.0, -3.0, 2.5, values near the rounding digits, and something above the old int range.

In CreateProperties, the filter reads the type's DeclaredProperties, which only lists properties declared on that exact type. Inherited writable properties are therefore filtered out of serialization. GetRuntimeProperties includes inherited ones, and the IgnoreAttribute check still applies. A test should serialize a derived model and expect the base-class fields to appear.

GetExecutingAssemblyVersion strips the culture and key text from FullName with CutCulture and a string Replace, which still leaves the assembly name around the version. I'll switch it to a GetVersion helper that returns only the version part. I still need to confirm that GetVersion exists and parses FullName correctly.